When the retry dialog is shown a second time while an earlier wait is still pending, the first caller stays blocked forever. A single press on "Reintentar" should release every caller waiting on the dialog, not just the most recent one.

Right now each call to the retry method builds a fresh `TaskCompletionSource<bool>` and assigns it to `_tcs`, then awaits `_tcs.Task`. If a second caller arrives before the user presses retry, the field is overwritten. `Aceptar` then probably completes only the newest source, so the first caller's task is orphaned and its await never returns.

I'll reuse the pending source: a new one is created only when `_tcs` is null or its task has already completed. Each caller captures the source in a local and awaits that, so a later reassignment of the field cannot strand it. I keep `RunContinuationsAsynchronously` so that callers do not resume inside `Aceptar`. A completed source must not be reused, or a later call would fall straight through. A test should start two waits, press retry once, and check that both return, and that a third call after that blocks again.